The guide window no longer builds against the shared UI definitions. Its window-layer, prompt-state and button-style references use names those definitions no longer have, which breaks the whole project build. The guide must compile again and behave as before: it opens on the guide layer, and its skip confirmation shows OK and Cancel buttons under the same prompt-state condition.

GuideMediator passes CommonEnumDefine.WindowLayerIndex.GUIDE to its base constructor. In the skip-wait path it opens a confirmation only when PromptMediator.CurrentPrompt is not PromptDefine.Prompt.NONE, and that confirmation uses PromptDefine.ButtonStyle.OkCancel. Other mediators are moving to the renamed layer values (FullScreen, Loading) and to combining Ok | Cancel instead of a single OkCancel member, so the old names here probably no longer resolve. I'll switch to WindowLayerIndex.Guide, to Ok | Cancel, and compare CurrentPrompt against PromptDefine.DisplayType.Max. I'm not inventing a local alias or helper, because the sibling mediators already use the flag combination directly.

The risky part is the prompt-state check. I'm assuming DisplayType.Max plays the sentinel role that NONE used to play. I still need to confirm that against the enum and against how CurrentPrompt is assigned, or the condition could invert. ButtonStyle also has to be a flags enum for Ok | Cancel to mean two buttons. A test should check three things: the skip path shows a two-button confirm, onPromptResponse receives the answer on this mediator, and the window sits on the guide layer.